Lambda wrappers that take a `KeyValuePair<int, Condition>` and call into native code pass the wrong kind of pointer for that argument. The predicate (`_UpdateParameter_b__0` in TradeConditionFunction) then reads garbage or misbehaves. The argument needs to reach native code as a proper value-type argument, so filtering over condition dictionaries works correctly.

Right now the wrapper fills the argument slot with `Il2CppObjectBaseToPtr(c)`. That is the pointer to the boxed native object, header and all. KeyValuePair is a struct, and `il2cpp_runtime_invoke` expects a value-type argument to point straight at its data, not at an object. So the native predicate reads the object header as the key and value. The return path already does the matching thing for the bool, calling `il2cpp_object_unbox` on the result, so the argument should be handled the same way.

The fix is to unbox the pointer and pass the address of the struct data. I use `Il2CppObjectBaseToPtrNotNull` instead of the nullable variant, because unboxing a null pointer would fault in native code. Failing early on the managed side gives a clearer error. The same pattern shows up in many other wrappers taking KeyValuePair arguments, and those get the identical fix. A test should call the predicate with a known pair and check that its result depends on the real key and value.